The test helper keeps its engine folders in one fixed temp folder that it deletes at startup. Two test processes running at once therefore wipe each other's files, and the last run's files stay on disk. Each test process should get its own folder, and that folder should be cleaned up when the process ends.

Right now the static constructor of Files computes a single root under Path.GetTempPath(), named "Game.Tests.Part002". If that folder exists, it deletes it recursively. This clears leftovers from an earlier run, but it goes wrong when two test hosts run this suite at the same time, for example parallel runs or two target frameworks. The second process to start deletes the folder the first one is still using. The folder is also never removed after a run. To fix this I'll append Environment.ProcessId to the folder name so each process has its own tree. Cleanup then moves to the end of the run, in a handler on AppDomain.CurrentDomain.ProcessExit.

The deletion in that handler is wrapped in a catch for IOException, so a missing folder or a file still in use doesn't throw at shutdown. Other exception types, such as UnauthorizedAccessException, still propagate, and I should probably check whether that matters. A process that crashes or is killed leaves its folder behind. Since each name is unique, those leftovers do no harm beyond taking up disk space. The doc comment needs to describe the per-process folder and the cleanup at exit. A test should confirm that the root contains the process id, and that Setup still creates the folders correctly under the new root.